Several item behaviours that players rely on have no test coverage, so a regression in any of them would go unnoticed. The uncovered cases: an empty spray can should not paint, and the display should switch back off. Signs should attach only to a free target, let go cleanly, and return to their saved spot after loading. Hoses should sit on one free cap and drain only when they can. The lever should stop at its limit, and loot spots should respect chances, categories and fluid settings. I want tests that pin all of this down.

The item test class already drives the spray can, the display and the rag through the real input and spawn helpers (Spawn, Ahead, Press, Key, Frames). Each existing check stops at the happy path. The spray test confirms that a part turns blue and that some ammo is used. The display test confirms that reload switches it on and that it shows its normal material. Nothing checks the opposite direction. I extend both in place rather than writing new tests, because their setup is already done. After the spray has painted, I zero the ammo with SetFloatAmmo, hold the left mouse button for ten frames, and assert that the colour equals the painted colour. For the display I press reload a second time and expect ON to be false and sharedMaterial to be the same object as OffMaterial.

Signs need their own test. The hook's attachTargetscript has to accept a free sign through CanAttach. After Attach and one frame, the sign should sit within 0.01 of the target and have no Rigidbody. A second sign must then be refused. Detach has to undo everything: attached goes false, there is no parent, the target's attachs list is empty, and a Rigidbody comes back. The other attach path takes a plain Transform and a RaycastHit and is the one that gets saved. Here I check that hasColliderOrTarget is true while colliderOrTarget is null, and that targetTosave is the post's tosaveitemscript. Next I read pointLocalPos, detach, and call Load with it. The sign should reattach under a point whose parent is the post, at the original local offset within 0.001. That round trip is what a save reload depends on.

For hoses the rules are about the tankcapscript's tube slot. A cap marked canttube must refuse the hose. Once one hose holds a cap, a second hose must not take it. Moving a hose onto another cap must free the first cap. CanDrain should be true only when all three conditions hold: the hose hangs below the cap, the cap is open, and the tank has fluid. I toggle the cap with USE and clear the tank's fluids to break one condition at a time. CoilingUp must release the cap. I spawn two canisters and two hoses and let them settle for a few frames before acting on them.

For the lever, Rot with a delta of -45 should leave xRot at 45 and the first X input at 0. A further -100 should clamp xRot at 90 and drive the input to 1. An AudioSource should be playing endPosEnd, which I find by searching all sources rather than assuming where it lives. Turn should count through the states and wrap: two turns reach state 2 and one more returns to 0.

The loot test registers a "fuel" category. It holds a canned food entry with chance 0 and a canister entry with chance 1 that overrides the fluid to exactly 0.5 of diesel with no mixing. SelectItem on an unknown name must return -1 both with and without the flag. A spot whose category is unknown must add nothing to toSaveStuff. Five spawns from the fuel category must add exactly five saved items. Each one must be a canister holding a single diesel fluid of amount 5, which is probably half of its capacity. I wait one frame before counting, in case registration is deferred. I also use Skip, so the file needs the System.Linq using if it does not have it already.

No production code changes here. If an assertion fails, that points to a real defect to fix separately, and I should not bend the expectation to fit it.